The scene setup and the tests spell out clock arithmetic with bare literals such as 8 * 60 and 24 * 60. GameTimeTicks already has named values for minutes per hour and per day. Use those values throughout so time math reads clearly and stays consistent if the clock's units ever change.

In the scene builder, the Minute_Of_Day stat starts at 8 * 60. Its upper bound already uses GameTimeTicks.MINUTES_PER_DAY - 1, so one line mixes a bare 60 with a named constant. The tests do the same thing: SetRemainingCountTo(10 * 60), increaseMinutes(24 * 60) and so on. The game behaves correctly. The problem is that the hour and day sizes are scattered as literals, which hides intent and invites drift. I'll change the start value to 8 * GameTimeTicks.MINUTES_PER_HOUR and leave the bound and the Days_Survived stat alone.

In the tests I'll write whole days as MINUTES_PER_DAY rather than 24 * MINUTES_PER_HOUR. Hour offsets such as 23 * MINUTES_PER_HOUR + 30 keep their minute remainder. I'm assuming MINUTES_PER_HOUR exists and equals 60, and I still need to check that. If it does, every value is numerically unchanged. No new test is needed, because the existing assertions on minute values and heard events already show the refactor changes nothing.